The world-generation tests check "exits agree on both sides and every room joins one connected maze" in two places with two separate copies of the same logic. One copy is private to the maze-tester tests. The generated-world test hand-rolls its own exit check and breadth-first walk from the landing zone. The copies can drift apart, and the world test's version is longer and harder to read. I want one shared maze-connectivity assertion that both test files use, so the rule is defined once.

Right now the maze-tester test class has a private static AssertOneMaze(int[,] walls). It collects every cell with a positive wall value and runs a breadth-first walk from the first one. For each open wall it asserts that the neighbour is in bounds, has walls and opens back the opposite way. At the end it asserts that every such cell was reached. The generated-world test does the same work itself. It loops over the grid entries, checks each exit against grid.IsPointInBounds and the neighbour's ExitsForReal, then walks from the landing zone and compares sorted cell lists. It is the same rule with different data access.

I want the assertion in one shared place, so I am moving it into the shared WorldFixture helper as an internal static method. That file needs System.Collections.Generic, MelbeTiaGames.Tools (probably where the PointIsInBounds extension lives) and Xunit. I'm not giving the world test its own grid-based overload. Instead it will copy each entry's ExitsForReal into an int grid and call the shared assertion. The grid is 17 by 10, which should match the blueprint's size; that still needs a check. The other choice was to make the helper generic over the blueprint, but that adds surface for a single caller.

There is one edge case in the world test. The shared walk starts from the first cell with walls, not from the landing zone. So I must also assert that the landing cell has walls, which ties "one maze" back to "reached from the landing zone." The helper indexes cells[0], so a grid with no open cells would throw rather than fail cleanly; the grids in these tests always have cells. The maze-tester call sites just switch to the new location. Existing tests passing against both callers is the proof.